The props and ride tests keep restarting a ride by hand. Each time they load the main menu, press a track button on the start menu, and run the host for half a second. That same three-step sequence appears in several tests, so any change to how a ride gets restarted, such as a different settle time, has to be made in every copy. I want one shared way for tests to go back to the menu and ride a named track again with the current options kept, so these tests read clearly and stay consistent.

Today the mirror test in PropsTests restarts CountryThreeFR twice, and the camera test restarts CanyonTwoWayFR once. In RideTests, the input tests restart CanyonTwoWayFR after switching the steering mode to SLIDE, TOUCH and GAMEPAD. Every one of these does the same thing: TestHost.Load("MainMenu"), then TestHost.Press("StartMenu", track), then Host.Run(0.5f). The only thing that varies is the track name. Nothing goes wrong at runtime. The cost is the duplication and that the intent, "ride again with the options as they stand", is not named anywhere.

I'll add an internal static helper on RideTests that takes the track string and performs those three steps. RideTests already holds shared ride setup, since it has the method that returns gm just above, so the helper fits there and PropsTests can call it as RideTests.RideAgain. I'd rather not make a shared base class or move it into TestHost. TestHost looks like a general host wrapper, and this sequence is specific to riding through the start menu. The helper must not reset any game options, because the callers depend on mirrorToggle and SteeringInputButtonText persisting across the reload. The doc comment should say that.

Behaviour stays identical: same scene name, same button parent, same 0.5-second run. Callers go on finding the bike fresh afterwards with Bike(), RideBike() or GameObject.Find("MotorcycleControlPrefab"). The existing assertions on mirror materials, camera culling distance and input handling are what pin this down. If they still pass, the helper replays the old sequence exactly.